The list of internal card types, opened from a card's type field, shows the types from the database. Its Create button should also open the form for a new type, and that form should start with the start and end dates empty, since a new type has no dates yet. A card with no last visit, stored as 0001-01-01 by the client merge, must open just as well. Today these empty-date cases are not reliably handled.

The existing test opens the type list through an AvRechFile bound to cp_param. It waits for reference 15001 in the browse and then closes everything. It never presses Create, so nothing checks the new-type form. A new record probably carries DateTime.MinValue in its date fields. The date controls treat that as a real date. One setter forces the field to non-empty and clamps the value into the picker. The other assigns the value straight to the picker, which probably rejects a date that early. So the form either fails to open or shows a made-up date. I want MinValue to mean "no date". In the nullable control it should empty the field. In the checked control it should leave the picker as it is. I prefer that to clamping, because a clamped date would look like data the user entered.

I am extending the test instead of writing a new one, because it already builds the whole path from the field to the list. The test waits for BCreer to be enabled, which tells me the list has loaded, and then clicks it. It waits for an owned RecordObjectContainer that is shown and enabled, and lets the session settle. Then it asserts that neither avDateDeb nor avDateFin is used. It closes the form before the list. On the client side, the card test should set date_passage to 0001-01-01 before opening the card form.